The tests for a table's order page cover only the trial's line limit, a percent discount, changing the partner and paying with no order. Three everyday actions have no coverage: picking a waiter from the partner buttons menu, locking the table (the discount button), and cancelling the order. A regression in any of them would go unnoticed, even though each one changes stored orders or operations. I want tests that drive each action through the page the way a user would and check what ends up in the database. The class description should name these actions too.

The test class drives the order page through its private handlers with `Call`, uses `Gui.Run` and `Gui.WaitFor` to stay on the GUI thread, and checks stored state through `RestaurantOrder.Get` and the `Lines` helper. The partner test already shows the pattern: store two lines with `Stored (0, 1)`, open the page, invoke a handler, then assert on the lines. The waiter, lock and cancel paths have no tests. The class summary lists only the older topics, so I update it to mention a new waiter, the table locked and the order cancelled.

The handlers for these three actions open modal UI before they do their work. `OnGuestDeskRefresh` shows a picker window. `OnDiscountClicked` and `OnCancelOrderClicked` show dialogs. That is why I start them with `Gui.Start` instead of `Gui.Run`: the call must not block the test while the window waits for input. I then wait until the window appears and answer it from the test. For the picker, I search `Toplevels ()` for an `AxisWindow`, find the `AxisButton` whose `CustomData` is the new user, and click it. The picker probably holds its own loaded `User` instance, so I match either on the same reference or on `Id` to avoid a false miss. For the dialogs, I wait for `DialogBase.TopWindow` to be a `Dialog` and respond with `Ok` for the lock and `Yes` for the cancel, which are the answers each prompt probably expects.

Each action finishes asynchronously, so every test waits on a database condition before it asserts. For the waiter, I wait until some order on the table has the new user's id. Then I assert that all orders carry that user and that both lines are still there. Reassigning the waiter should not drop or duplicate lines.

For the lock, the visible effect is inventory moved to the discount location. I wait until there are exactly two `InvLocMov` operations, probably one per stored line. I then check that the sum of `Qtty * PriceOut` is 12, the same 8 plus 4 the partner test shows for these two items. That checks that both quantity and price carry over, not just that some rows exist. Checking only the operation count would miss a wrong price or quantity.

For the cancel, I wait until the table has no orders left, then assert that `Lines` is empty as well.

No production code needs to change. These tests only exercise existing page behavior through the same helpers the class already uses.